A button bar declared with its Alignment set to End still shows its buttons at the start. The "Odśwież"/"Ok" bar under the browser's list should end at the right edge of the list above it. The browser test should check this so the alignment does not silently break.

In the runtime, BindButtons creates one button per item and ignores the attribute's Alignment, so the bar always lays out from the start. The fix is probably to map UIAlignment onto the bar's layout controller, since UIAlignment and UILayoutAlignment name their sides the same way, and to leave Start untouched. A list with buttons beside it needs related layout work too. It should take the rest of the height, not auto-size, so the grid row gets Star and the WinForms panel fills. Otherwise the list's right edge may not be where the bar expects, and the designer's step buttons could fall outside their page.

The browser test already finds the FlowLayoutPanel that holds the buttons. I'll compare the screen-space right edge of the GridControl's client area with that of the last button, "Ok", and allow a small 0–10 pixel margin for padding. A bar still aligned to the start would fail that range. The designer test gets a matching check that "Dodaj krok" and "Usuń krok" lie wholly inside the page.